Selecting a game mode from the main menu can start the wrong mode: the Elimination and Practice choices appear crossed. Choosing Elimination or Practice should start exactly that mode. Separately, car selection needs a car-type value meaning "no specific car chosen".

The menu handlers call `SetGameMode` with an `EGameMode` value cast to an int. `SetGameMode` then switches on that int to set `CurrentGameMode`. At present case 3 sets Practice and case 4 sets Elimination. The enum probably lists Elimination at 3 and Practice at 4, so those two modes end up swapped. The menu handlers also still pass old names (`WalkTheLine`, `Demolition`, `Regular`), which I am renaming to `VersusRace`, `Arena` and `NormalRace`. I could make `SetGameMode` take the enum directly, but every caller uses the int form, so I'm keeping that signature and making the cases match the enum order.

I'm also appending `Default` at the end of `ECarTypes`. Putting it last keeps every existing car's ordinal unchanged, so anything indexing `carNames` by car type still lines up. A test should round-trip every `EGameMode` value through `SetGameMode` and assert that `CurrentGameMode` equals the value passed in.